The binary-search helpers are hard to read and review. Their locals have names like `num`, `num2`, `num3`, `num4`, `obj2` and `key`, and `key` actually holds the low bound. The bounds checks also contain a pointless `(index - 0)`. Someone checking the insertion-point, equal-range or complement-on-miss logic first has to work out what each variable means.

I want these helpers to read clearly, with meaningful names and plain expressions. Every result, exception and edge case must stay exactly the same, because other code depends on their exact return values.

This file has three lock-guarded helpers. `GetItemIndex` binary-searches `list` between `index` and `index + length - 1`. It returns the matching position on a hit, or the insertion point on a miss. A second helper calls `GetItemIndex` and then walks left and right while items still compare equal, returning an inclusive pair. The third helper is a plain binary search that returns `~low` on a miss. All three swap a null comparer for `Comparer.Default`. Both searches wrap a comparer failure in an `InvalidOperationException` that keeps the original as the inner exception. The logic is sound, but the names hide it. `key` is really the low bound, and `num3` or `num4` is the midpoint. The same letters mean different things in each method, and `obj2` is just the item being compared.

The problem is readability, not behaviour, so I only rename and simplify. In both searches I will use `low`, `high` and `mid`, and the comparer result becomes `compared`. In the range helper, the hit becomes `hit`, the two walk cursors become `first` and `last`, and the probed element becomes `item`. The existing comments already talk about "first" and "last", and one already calls the variable "mid" in its example trace. Renaming makes the comments match the code instead of being rewritten to fit it. I will also reduce `list.Count - (index - 0) < length` to `list.Count - index < length`, which is the same arithmetic.

I could have merged the two binary searches, since they differ only in what they return on a miss. I am not doing that here. `GetItemIndex` resets `mid = low` at the bottom of every iteration, so it ends on the insertion point. The other search returns `~low`. A shared core would need an extra branch or a flag, and that would change code paths I want left exactly as they are. A rename-only pass can be checked line by line against the old code. A restructure cannot be checked that simply.

I need to keep the edge cases exactly as they are. With `length` 0, `high` is `index - 1`, so the loop never runs. `GetItemIndex` then returns `index` and the search returns `~index`. The use of `mid = GetMidpoint(low, high)` must not change, because it guards against overflow. The comparer call stays inside the try block, so only comparer failures get wrapped. The `lock (list)` scope and the point where the null comparer is replaced stay unchanged, and so do the exception messages.

Other files in the project are getting the same treatment: meaningful local names and redundant casts dropped. The changes in `MultiSearcher`, the sorter and `PrefixQuery` look like the same kind of pass. Nothing in those places depends on the local names here. I still need to check any callers of these helpers that rely on the exact `{first, last}` shape or the complement encoding, to confirm they are untouched.

The tests should pin down the worked example in the comments. For [1,3,5] and 4, `GetItemIndex` returns 2, the range helper returns {2, 1}, and the search returns -3. They should also cover an exact hit, and a run of duplicates where the range spans every equal item. A null comparer should behave like `Comparer.Default`. A throwing comparer should produce `InvalidOperationException` with the original inner exception. Argument checks should throw for a negative index or length and for `index + length` past `Count`. Running these before and after the rename should give identical results.